The commissioning report's SAM summary subreport shows the wrong records. It pulls the "bam" nodes from the parent XML data, so it repeats the BAM data instead of listing SAM data. The SAM summary should display the report's "sam" entries so commissioning results are correct.

Right now the subSAMSummary subreport gets a new rptCommissioningSAM, and its XMLDataSource NodeList is set from the parent data source's Field("bam", true). The comment above that line even says it is bound to the "bam" nodes, the same element the next subreport uses as its record pattern. So the SAM section just mirrors the BAM records. This is a copy-paste mistake, not a deliberate design. The node name should be "sam". The other report code that sets up subSAMSummary through ds_sub11 makes the same mistake, so I'm fixing that one as well to keep the two paths consistent.

I'm keeping the existing try/catch around it. If the XML has no "sam" elements, the node list will just be empty, or any exception will land in sam_exception as it does today. I'm also dropping the misleading comment.

A test should feed XML containing distinct sam and bam nodes and check that the SAM summary shows only the sam values.